Saving an existing app from the manager page can wipe out what a background update just wrote. If an update changes the current version, transaction id, fingerprints, rollback path or similar engine-owned data while the edit page is open, pressing save puts back the stale values that were loaded earlier. The save should keep whatever the engine has stored for its own fields wherever an update changed them in the meantime. User edits must still apply normally, so no update progress is lost.

EngineRecordFields is a static readonly array. Its declaration has an initializer that lists the engine-owned fields, from "Id" and "CurrentVersion" through "LastDownloadVersion". But the static setup block that also fills InactiveGroupIds and the Gh/Wg arrays then sets it to an empty array, with a comment saying the engine-record work will fill it later. The field initializer runs first and the block runs after, so the empty array is the value that sticks. saveExistingApp is meant to send the loaded values of these fields as Base, so the stored value can win where an update changed it. With an empty list it sends no Base, and the form's stale values overwrite the fresh ones.

I'll make the list defined in one place only. I'll drop the initializer on the declaration and assign the full list in the static block, where the placeholder now sits. I'll also rewrite the comment to say these are the engine-owned fields and what saveExistingApp does with them. Just deleting the empty assignment would also work, but then the list would sit away from the other static setup. Keeping a copy in both places would let the two drift apart. The new comment will say the engine keeps the same list, so I still need to check that its list matches these names exactly. A missing or misspelled name would leave that field open to being overwritten again.

A test should open an existing app and then have an update change CurrentVersion and LastTransactionId. It should save with an unrelated edit and confirm that the updated engine values survive while the edit is applied. A second check should confirm that EngineRecordFields is not empty and matches the engine's list.